The bonus list (賞与一覧表) should use the correct insurance premium rates even when the 給与関連 screen was never opened. Today those rates are only loaded when that screen is shown. The comments around the Excel startup in the bonus list also describe code that is not there and mislead readers.

The rates in 給与関連 are read from 給与賞与年調関連 in its Load handler. The bonus list probably creates that form without showing it, so Load never runs and the rate text boxes stay empty. I am moving the read into the constructor, right after InitializeComponent, so the values exist as soon as the object is built. I will add a note there saying the bonus list depends on this. That is less fragile than showing the form or copying the query into the bonus list. I still need to check each place the bonus list reads those text boxes.

While in 賞与一覧表, I am fixing the Excel startup comments. One says CreateObject was swapped for GetTypeFromProgID and Activator.CreateInstance. The other warns that casting to Excel.Application can fail. But the code just calls New Excel.Application, so neither comment is true, and I am deleting both. The オブジェクト Guid line stays; whether anything uses it needs a separate look. A test should run the bonus list in a fresh session without opening 給与関連 and check that the premiums match the table's rates.